Cloning an SDataPoint whose value is a string currently loses every field except the text: the copy comes back looking like a freshly made string point. The clone should keep all of the original's other fields while still getting its own separate string storage, so that editing one does not affect the other.

In the clone method, I first take a MemberwiseClone of the point. When pData.TypeCode is ETypeCode.String, I then throw that clone away and replace sPtResult with the whole point returned by PointManager.CComplexType.MakeSympleType(ETypeCode.String). Only pData.AsString is copied back afterwards, so every other field that MemberwiseClone had carried over is reset to whatever MakeSympleType produces. The purpose of that branch is narrower: the copy needs a fresh string slot, so that writing AsString on it does not touch the original's storage.

So I will keep the memberwise copy and only swap in the pData from the new simple type, then assign the text as before. Rebuilding the whole point and copying each field back by hand would break whenever someone adds a field. I should still check whether the other fields in pData need to carry more than the text. A test should clone a string point with non-default other fields, check that those fields survive, then change AsString on the copy and confirm the original's text stays the same.